The pawn filter buttons in SUIFightSelectSub use PawnMainType member names (Wuli, Minjie, Zhili) that don't match the enum the rest of the code uses. Across the project, these checks should use one consistent set of main-type names so the code builds and filtering stays correct.

SUIFightSelectSub has three handlers, BtnShowWuliPawns, BtnShowMinjiePawns and BtnShowZhiliPawns. Each one filters _listAllPawns by PawnInfo.MainType and then calls SetDisplayPawns. They compare against PawnMainType.Wuli, Minjie and Zhili. Other files name the same three categories differently: Warrior/Archer/Mage, yong/fang/shu, MainType_MAIN/FRONT/BACK. Those files are moving to PMT_Str, PMT_Dex and PMT_Int, with PMT_None meaning "all". This file has to follow the same names or the pinyin ones stop resolving.

The mapping should follow the icon sprites, icon_wu, icon_min and icon_zhi, which PawnObj assigns to Str, Dex and Int. So Wuli goes to PMT_Str, Minjie to PMT_Dex and Zhili to PMT_Int. Only the compared enum member changes here; the filtering and display calls stay as they are. I still need to check the remaining files that aren't updated yet for old member names. A test should confirm each button returns only pawns of its matching main type.